Several identifiers across the resource are misspelled: zombieHashs and PedHashs in GetHash, lastHealt, engineHealt, bodyHealt, VehicleHealt, CarbageTrucks and cloestH. These typos make the code hard to read and search, and the casing is inconsistent with the other locals. The names should be spelled correctly without changing any behaviour.

In GetHash the two local lists are named zombieHashs and PedHashs. The second starts with a capital letter, unlike the other locals. The method picks a random index with rand.Next over the chosen list's Count when random is set, then indexes that list. I am renaming them to zombieHashes and pedHashes. They are locals, so the rename stays inside this method, and the list contents, the random selection and the indexing stay exactly as they are. The catch is that every reference has to be updated together, or the build breaks.

The same spelling cleanup runs through the other files. lastHealt, engineHealt and bodyHealt become ...Health, the VehicleHealt methods become VehicleHealth, CarbageTrucks becomes GarbageTrucks, and cloestH/cloestV become closestHospital/closestDistance. GarbageTrucks is a public property, so anything that reads it, or anything serialized by that name, probably still needs a look. A compile is the main check here. A test would confirm that GetHash still returns the same hash for a given index and flag.